The message-handling code in the control center passes raw numbers around to mean particular messages: 0 means "close every open window" and 100 means "the test message". These magic numbers appear in several places, where they are called, compared and checked against the active message. The meaning is easy to miss, and an edit in one place could drift from the others. Named, shared identifiers should stand in for these special message IDs so the intent is clear. Behaviour must stay exactly the same.

Today onShowMessage takes an integer msgID, and two values are special. A call with 0 closes the dim window and any message window. It picks a stop text for speech only if a message window was open. A call with 100 is the test message. It sets forceMessage and the _showTestMessageInProgress flag, then re-enters through the countdown tick. The stop path calls onShowMessage(0), the tick calls onShowMessage(100), and the close branch compares _activeMessageId against 100. These are the same concepts written as bare literals in separate spots, and nothing ties them together.

I want named constants on App, MSG_ID_CLOSE and MSG_ID_TEST, holding the same values, 0 and 100. Every literal use in this class should refer to them. Putting them on App rather than making them local probably lets other code that sends these IDs share them, but I still need to check those callers. A related part of the project makes the same kind of change, replacing a bare bitmask in the logging code with a named attribute. An enum would also be tidier, but msgID is a plain int that also carries ordinary message numbers used to build language keys, so plain int constants keep the signature unchanged.

The string formats that embed _activeMessageId into language tags are unaffected, since the values don't change. The comments still mention 0 and 100, and they stay correct. A test should confirm that the close ID still closes both windows and that the test ID still sets the in-progress flag and re-enters as before.